The asset bundle loader is fragile at startup. If the version.json download fails, its error is ignored and the version check goes ahead on a bad response. After a cache clear, cache expiry stays at a one-second delay for the rest of the session. Sprite or prefab requests made before initialization finishes run too early. Each of these should be handled properly so loading stays reliable.

Right now the version check yields on a WWW for version.json and then reads download.text with no error check. On a network failure the text is probably empty or an error body. Because any ordinal difference clears the cache, a failed fetch can wipe valid cached packs, and resultPromise is never rejected, so callers can't tell anything went wrong. I want to check download.error right after the yield, dispose the request, reject resultPromise with an AssetBundleException carrying the error, and yield break. I still need to confirm that an AssetBundleException taking a string message exists. The cache-clear routine sets Caching.expirationDelay to 1 so entries expire at once during CleanCache, but never restores it. I'll set it back to CacheExpirationDelay right after the clean. That assumes the constant holds the intended normal delay, which I should verify.

For GetSprite and GetPrefab, SpriteRoutes and the bundle-name lookups are probably not ready until initialization completes. Rather than throwing or resolving to nothing, I'll check whether OnInitialized is still Pending and, if so, chain the same call through Then. If initialization was rejected, the chained promise rejects too, which seems right. Tests should cover a failed version download rejecting without clearing the cache, the expiry delay being restored after a clear, and a sprite requested before init resolving once init completes.